Restarting the data store and reopening an existing table fails. The reference-table check runs empty SQL queries, so it cannot compare recorded table names with the tables actually in the database. Existing tables and their rows should survive a restart, and no extra backup files should be created.

GetRefTableTableNames and GetActualTableTableNames both call ExecuteReferenceTableQuery with an empty interpolated string. Neither query can return the names we need. The first should read RefTableNameColumn from the RefTableName table. The second should list the real tables in the database. Without them, the consistency check on startup has nothing valid to compare. A restart probably then treats the database as inconsistent, or breaks outright, which could explain the unexpected backups.

I will fill in both queries. For the reference side, I select the quoted RefTableNameColumn from the quoted RefTableName, since those names may need quoting. For the actual tables, I query sqlite_schema for type 'table' and leave out internal tables by checking that the first seven characters of the name are not 'sqlite_'. I use substr rather than LIKE because underscore is a wildcard in LIKE. The test should create Devices rows, restart, reopen with OpenExisting, and assert that the rows are still there and the .bak count has not changed.